The home-screen login bonus test has to wire the LoginBonus prefab by hand before it runs, setting its popup and its five reward slots. The prefab should arrive fully wired, so the test can just boot the game and play through it as a real player would.

Right now the test in HomeTests loads "prefabs/LoginBonus" through Resources, gets its LoginBonusController, and assigns it two things: popup, taken from the prefab's own Popup component, and rewards, built from children named "reward0" to "reward4". It has to do this before the first fetch shows the popup. Because the test mutates the prefab asset, it can hide a prefab that is not set up properly in the game, and it leaves changed state behind for other tests. The right fix is for the prefab to hold those references itself, or perhaps for the controller to resolve them, so the test step can go away.

The other files need a look. Either the prefab asset gets the popup and five reward references serialized, or LoginBonusController looks them up itself. The second option would have to handle a missing child cleanly. Without the manual wiring, the test still runs the wait and startGameButton commands. It should now show that the popup appears and every reward slot is filled with no help from the test. After this, the Enumerable and Select calls may be unused, so the test's using directives probably need checking.